The player's command set (tap, hold, release, key, tilt, frames, show) has no way to work the steering wheel in the game scene. Tests reach past the commands and feed pointer events to the wheel themselves, and they place those events around the origin rather than the wheel's own centre. `show` also leaves out the game scene's images and the fuel and power bars. I want a `turn <degrees>` command, where positive means a right turn as a driver sees it, and `release img_wheel` to let go. I want `show` to list the enabled images and the bar values, so scripts can drive and check the wheel like any other control.

Today `Scenes` parses a user's commands in a switch. It handles tap, hold, release, key, tilt, frames and show. The only steering input is `tilt`, which sets `Input.acceleration`. The game scene builds `img_wheel` with a `SteeringWheel` and hands it to `MyInput.wheel`, but nothing in the command set ever presses or drags it. The wheel test works around this with a `Point` helper in `Play`. That helper calls `OnPointerDown` and `OnDrag` with positions on a circle around (0,0), so it ignores where the wheel actually sits. It also releases with `OnPointerUp(null)`. Going anticlockwise to 90° gives h = -0.25, which reads backwards for a driver.

I'll add a `turn` command next to `tilt`. It first checks `Here("img_wheel", holds)`, the same guard the other commands probably use, so a turn outside the game scene does nothing. To make that guard and `release` work, the game scene registers `img_wheel` in `holds`. Its down action calls `OnPointerDown` and its up action calls `OnPointerUp`, both with a real pointer event. After that, `release img_wheel` goes through the existing hold path with no special case.

I need to keep the wheel and the pointer's angle in static fields, `wheel` and `pointer`. I could rebuild the angle from `total_angle`, but that value is the wheel's own bookkeeping, and it may be clamped. The angle should be where the finger is, not what the wheel accepted. `pointer` goes back to 0 whenever the game scene is built, so a new scene starts on the wheel's right.

The pointer event is built on a circle of radius 100 around `wheel.transform.position`, not around the origin. The turn presses first and then drags in ceil(|degrees|/5) equal steps, so no step is larger than 5°. One big jump could cross the ±180° seam and reverse direction, because the wheel works from angles between positions. Small steps avoid that. Positive degrees subtract from `pointer`, so the angle, measured anticlockwise, moves clockwise; `turn 90` is a right turn. Each `turn` presses again at the current pointer. That keeps consecutive turns continuous, though it probably resets the wheel's drag reference each time. For `turn 0` there are zero steps, so it is only a press.

`show` should also report what the game scene displays. I'll print each enabled `Image` as parent/name, which tells a script whether the wheel or another image is visible. I'll print `Fuel.fuel` and `Power.power` to two decimals using the invariant culture, so the output doesn't change with the machine's locale. The `Point` helper and its EventSystems import can then go from `Play`, and `Scenes` takes on the EventSystems import instead.

The rule test should pin these down. `turn 90` followed by frames gives h = 0.25, and the car actually moves sideways. `release img_wheel` brings `total_angle` back to 0, and after that the car stops moving. Starting at `total_angle` 355, `turn -10` leaves it at 355, so the wheel's limit still holds when the input comes through the new path.